The string-lookup method used to build FileCorruptException messages in IntegrityCheckedReader, and across the archive, codec and drawing readers, has an unclear name, azq. Every call site should use a descriptive name instead, so the code reads plainly when people maintain or debug corruption errors. Behaviour and messages stay exactly as they are.

Right now IntegrityCheckedReader compares a CRC computed with crc.bbm() against the stored value in several places. These cover two earlier checks and then the block header check and the data check against blockHeader.GetCrc(). On a mismatch it throws FileCorruptException with text fetched through StringLookup.azq and an integer key such as -704704164. The name azq says nothing about what the method returns, so every throw site is harder to read than it should be. I'm renaming the method to GetString on StringLookup and updating every caller.

Wrapping azq in a new alias would leave two names for one thing, so a straight rename is better. The integer keys stay as they are, so the lookup and the resulting messages are unchanged. The same call also appears in ArchiveFile, LzCodec, BitStream, Lz77Codec, ObjectIndexReader and DrawingDocument. DrawingDocument also writes a header string through it, not just exception text. All of these have to move together or the build breaks, and I still need to check for any reflection or other indirect use of the old name. Existing tests that feed corrupt data should still see the same exception type and message.